On the product registration form, closing the "Compor em lote" dialog or the F12 tax import leaves it hidden but never disposed. Later, under Mono, the program can crash when garbage is collected. After either dialog closes, the program should keep running, and reopening a dialog should give a fresh instance.

Right now Button14_Click calls ShowDialog on the My.Forms default instance of frm_cad_produto_comp_lote and does nothing afterwards. The F12 handler does the same with frm_cad_produto_import_imposto. A dialog closed after ShowDialog is only hidden, so these instances stay alive until Mono's finalizer runs their Dispose. By that point the owner's font may already be gone, and laying out that owner kills the program. The existing comment even states that the hidden instance is kept. I will dispose each dialog right after ShowDialog returns, while its owner is still open. Disposing the My.Forms instance also means the next access creates a new default instance, so stale values no longer carry over between openings.

The F12 path needs the same change in the key handler. A test should open both dialogs and close them, force a collection and wait for pending finalizers, and then check three things: no failure was recorded, both dialogs are disposed, and opening Compor em lote again gives a different instance.